The parts-list view and the attribute-table check each build their own lookup from column name or id to column position. The copies can drift, and the parts-list one fails when the table has no header array. Both should resolve columns the same way.

Today both callers walk the attribute table's header array, _f209e_. Each non-empty text and each non-empty _f91d_ id becomes a key mapped to the column position, so a later column overwrites an earlier one with the same key. The check code guards against a null _f209e_. The parts-list loop in PartsListCtrl reads c._f2121_._f209e_.Length directly and would throw on a null array. That mismatch shows the rule is copied rather than owned. The class that holds the headers and lines is the natural owner, so I am putting a ColumnIndex method there, next to lines, and having both callers use it.

The method keeps the null guard, so a table without headers gives an empty index instead of an exception. It also keeps the existing "later column wins" rule and the skipping of empty keys, and I am documenting the first in a comment. A test should pin down a null header array, a column reachable by both its text and its id, empty text or id left out, and a duplicate key resolving to the higher position.